The active relic frame comes out one slot too wide whenever relics are equipped. Its width should be exactly one slot per equipped relic, and still one slot when none are equipped, so the panel fits its contents. Other places that mean a lower bound (levels, fade times, frame counts, durations) are affected the same way.

Both refresh paths in this file rebuild the width from cachedFrameSize as _activeSlotWidth times filter.activeRelics.Count. They then pass that product and _activeSlotWidth through UnityExtensions.SumInts. The name says it adds, which would explain the extra slot. What the code needs here is a floor, not a sum. I could drop the second step, but then zero relics would collapse the frame to zero width. Taking the larger of the product and _activeSlotWidth keeps a one-slot minimum and otherwise leaves the width at exactly count times width. Height and the other fields still come from cachedFrameSize.

The same misuse appears in the other relic panels and at sites that plainly mean a floor or maximum, such as subType against 0, fps against 1, fades against 0.05f, and the maximum skill level. I'll switch all of them to UnityExtensions.Max. Comments nearby that promise "one slot more" or 400 for three relics at 100 need rewording, since the result becomes 300.

A test should check widths for 0, 1 and 3 relics, and confirm repeated refreshes don't grow the width.